The command-line driver for the game can only tap a component's method, type into an input field, and wait. Now that the scene also builds the alarm-clock level and its menus, there is no way to exercise them. I can't make the clock hit the floor, spikes, electricity or coffee. I can't call a method on a hidden object such as the GDPR menu, the way an animation event or another script would. I can't drag a finger across the level swipe menu. I need commands for these so the level and menus can be driven and checked from the prompt.

Right now the command loop dispatches on the first word to Tap, Type or a timed Engine.RunSeconds, or quits. Anything else prints a usage line listing only those commands. Tap goes through a component and one method with a parsed argument. It can't express a physics contact between two objects, it doesn't reach scripts on inactive objects, and it has no notion of a touch gesture. The alarm-clock objects react through OnCollision*/OnTrigger* messages against tagged colliders. The SwipeMenu reacts to drags. So both need their own commands rather than stretching Tap.

I'll add a send command taking an object name, a message and optionally another object's name. With another object, I fetch its Collider2D and deliver the message through Engine.Send. OnCollision* messages get a collision built by Contacts.Collision at the other object's position. Everything else, meaning the trigger messages, gets the bare collider, matching what the physics engine passes. Without another object, I look the target up in Engine.Objects by name rather than through Find. The reason is that GDPRMenu is deactivated, and Find may only see active objects; I need to check that. Then I call the method on every MonoBehaviour on that object via Engine.Call with its extra flag, presumably so a script that lacks the method is tolerated. A missing name throws "no " + name, which the existing catch prints.

swipe takes two x positions in pixels. It drags at half the screen height using Gestures.Swipe with 4 as the last argument, parsing with the invariant culture like wait. Both new commands must also go into the usage text. A test should pin down a few things. An OnCollision send hands the target a collision located at the other object's position. An OnTrigger send hands the target the other object's collider. A one-word send reaches the inactive GDPR menu. A swipe from right to left moves the level menu on by a page.